In CameraRotator, the local vector holding the rotation axis is named `s`, which says nothing about its role. Readers of the rotation logic have to work out what it is. It should have a descriptive name, and the camera's behaviour must stay exactly the same.

The update logic builds a vector (1, 0, 0) and passes it to transform.RotateAroundLocal in each branch of the mode switch. In mode 1 it rotates by -Speed * Time.deltaTime until eulerAngles.x drops below 360 - Angle. In mode 2 it rotates the other way, and in a later nested branch it rotates negatively again. All three calls take that same vector, currently named `s`. It is the local X axis the camera tilts around, so I'll rename it `axis` and update the three call sites. I'm leaving the hardcoded vector as it is and not switching to Vector3.right, to keep the change to naming only.

Nothing else changes: same values, same conditions, same mode transitions. The variable is local to this method, so no other code refers to it. There is no new behaviour to test. The check is that it compiles and the camera still sweeps back and forth between the angle limits as before.